When an infinite-mode match ends, the game moves to the result scene, but the headless host has no builder for that scene, so it loads empty. The result screen should be built and shown there so the end of a match, and its results display, can be run and tested.

Right now Register only gives the host a builder for CDefine.GAMEINGAME. When play moves on to CDefine.strSceneResult, nothing builds that scene, so the infinite-mode result screen never exists. I'm adding a second registration for strSceneResult, with a builder that mirrors the in-game one: a "UI Root" object with an "Anchor" child under it, plus an object holding CResultMuhanUI. The screen object starts inactive. I give its component m_goUIRoot first and only then activate the object, so the screen's startup code probably already has the root when it looks for it. Whether it reads the root in Awake or in Start still needs a look.

The match tests register their own builder for strSceneResult after calling Scenes.Register, so they only check that the level loads. Registering ours first has to stay overridable. The result UI will probably call new CUI helpers, such as the label number count-up and the impact effects, and those helpers need to exist. A test should load the result scene and check that CResultMuhanUI comes up without errors.